The NodeStyle enum mirror is full of explicit upcasts that add nothing. It casts VALUES_ARRAY to object[] before wrapping it as a list. It casts lookup strings to object before comparing them. It casts arrays to System.Array before copying them. These casts make the code harder to read and out of step with how we want these mirror types written. I want them gone with behaviour unchanged: the same read-only VALUES list, the same literal and name lookups, and the same copied values array.

NodeStyle builds VALUES by passing VALUES_ARRAY through an explicit (object[]) cast into Arrays.asList and then Collections.unmodifiableList. Its literal and name lookups loop over VALUES_ARRAY and call String.instancehelper_equals with the argument cast to object. The values copy calls ByteCodeHelper.arraycopy_fast with both arrays cast to System.Array. All of these are widening reference conversions that C# performs implicitly. A NodeStyle[] converts to object[] through array covariance, a string converts to object, and any array converts to System.Array. So the casts only add noise.

I'll drop the casts and leave the calls alone. The one spot worth a careful check is Arrays.asList. If it is exposed as a params-style object[] method, passing a NodeStyle[] still binds to the array itself, because the normal form applies before the expanded form. That means VALUES keeps wrapping VALUES_ARRAY and does not become a one-element list holding the array. instancehelper_equals and arraycopy_fast probably take object and System.Array, so overload resolution should not change, but I want to confirm no overload would be picked up instead. The read-only behaviour of VALUES stays as the comment describes. The lookup loops keep returning the first matching constant, and the copy still allocates a new array of the same length.

The same cleanup belongs in the sibling enum mirrors that use this pattern, such as LevelType, TextID, HierarchyType and ValueFilterOperator, so they stay consistent. A test should pin down a few things. VALUES should have the same size and order as the constants and should throw when someone tries to modify it. The literal and name lookups should find each constant by its exact string and return null for unknown input. The values call should return a distinct array with the same elements.